Partners (aliados) and partner categories whose logo, background image, SVG icon or photo is empty in the database make the business layer crash with a null reference, both when they are listed or read and when they are edited. Those records should load normally, with no image, and should save without failing. Separately, updating a partner replaces its category and photo links in several separate saves. If a later step fails, the partner is left with its old links deleted and the new ones missing. The replacement should either happen completely or not at all.

Several places in this BLL class turn a System.Data.Linq.Binary column into a byte array by calling ToArray directly. This happens for AliadosXFotos.Imagen when building the photo list, for ImagenFondo and IconoSVG when building category entities, in GetLogoBase64, and in the two update methods for categories and partners. All of these columns can hold NULL. The partner update itself inserts AliadosXFotos rows with Imagen set to null whenever imagenBase64 is empty. So a null Binary is a normal state, and every ToArray call on it throws.

On the read paths I guard each conversion and fall back to an empty byte array. The code after each conversion already checks Length > 0 before building a base64 data URI and otherwise returns null or skips the image. An empty array therefore leads to "no image" without my touching that logic. On the update paths the fallback must be null, not an empty array. There the array is written back to the entity when the client sends no new image. Writing an empty array would quietly change a NULL column into a zero-length value, while null keeps the stored state as it was. When the client does send base64, the array is replaced anyway, so the fallback only matters in the "keep existing" case.

The second issue is in the partner update. It loads the existing AliadosXCategoria rows, deletes them and calls SubmitChanges. It then does the same for AliadosXFotos. Only after that does it insert the new rows and submit once more. Each SubmitChanges runs on its own, so a failure while decoding base64 or during the final insert leaves the partner with no categories or photos. I could collect everything and submit once. But the code deliberately flushes the deletes before the inserts, probably to avoid key or ordering conflicts. I keep that order and instead run the whole block inside one explicit transaction. I open db.Connection, assign db.Transaction from BeginTransaction, commit after the last SubmitChanges, and on any exception roll back and rethrow so callers still see the failure.

The transaction only covers the link tables and the final submit. The scalar field assignments and the movement/audit logging after it stay outside. The audit JSON is produced after the commit, so a rollback means nothing is logged, which is fine. I'm not disposing the connection or transaction explicitly. I assume the DataContext is disposed by a surrounding using, which I should confirm. If it isn't, the opened connection could linger. I also need to check that db.Connection isn't already open at this point. Anything that opens it earlier in the method would make Open throw.

Nothing else has to change for this. The entity types and their base64 fields keep their shape, and GetLogoBase64 keeps its signature and still returns null when there is no logo.

Tests should cover four things. First, reading a partner whose photos, logo or category images are NULL returns entries without base64 instead of throwing. Second, updating a category or partner without a new image when the stored one is NULL leaves the column NULL. Third, with a new image, the stored bytes match the decoded input. Fourth, if the partner update fails partway, for example because of a malformed imagenBase64 in one of the photos, the original category and photo links are still present afterwards, and the exception still reaches the caller.